The Scalper's comment, order-marker and cumulative-size columns are empty placeholder classes, so those columns show nothing. They should work. Alongside that, this plugin source file imports several namespaces it does not appear to use, which clutters it and could make type names ambiguous.

This plugin file imports BusinessLayer.Renderers, BusinessLayer.Settings, and the LadderView ColumnEditors, UI and Items namespaces. It also imports UserInterface.InteractiveGraphicObjects and UserInterface.Objects. As far as I can tell, nothing in the body still needs them. They are probably left over from earlier drafts. I am filling in CommentRenderer, CumulativeRenderer and OrderParametersRenderer, which bring in types such as ColorResource, SettingItemString and ScalperDataItemBase. So I want each file to import only what it resolves against, to keep name lookup predictable. The sibling plugin file needs the same trim, minus Settings and ColumnEditors, which it does not import.

I am keeping System, System.Collections.Generic, System.Drawing, BusinessLayer, and the PresentationLayer Renderers, LadderView and Scalper.Model namespaces. Dropping usings in C# only changes which names resolve. So the check is that the project still builds, and that any type that was reachable through two namespaces now binds to the one I expect. No test asserts on usings. A build with no new errors or ambiguity warnings, and unchanged behaviour in the Scalper panel, is what matters.